Slicing an image to the RAW file type writes each tile as a .RAW file of 8-bit palette indices plus a matching .ACT palette. Today the palette can come out empty, so the indices in the .RAW file cannot be turned back into colours and the output is useless to whatever loads it. RAW export should always write a palette that holds the colours the tile actually uses, so every index in the .RAW data resolves to the right colour from the source image. There should also be a test that proves this end to end.

The RAW path in Form1 reads an 8-bit BMP's header: width, height, bit depth, and the colours-used count (`colpalap`) at byte 46. It then copies the palette. The loop runs `y` from 0 to `colpalap - 1`, takes each 4-byte blue, green, red, reserved entry starting at byte 54, and writes it as a red, green, blue triple. The comment there says outright that when the colours-used field is 0, no entries are written. In a BMP, 0 in that field does not mean "no palette". It means the palette is the default size. The 8-bit BMP we read here probably has 0 in that field, because that is how the intermediate encoder writes it. So the .ACT file comes out empty even though the palette is sitting right there in the file.

The obvious fix suggested by the format is to treat 0 as `2 ^ bitdepth`. I would rather count the entries that are actually present: the space between byte 54 and the pixel-data offset `dataos`, divided by 4. That matches the code's existing assumption that the palette starts at byte 54. It also avoids reading past a short palette into the pixel bytes when the encoder stores fewer than 256 entries. `/` yields a Double that is assigned to an Integer, but with a 54-byte header plus whole 4-byte entries the division is exact. A larger info header, such as V4 or V5, would break the byte-54 assumption. That is true of the code today as well and still needs a look separately. I also need to update the comment so it describes the new behaviour.

To test this, `MakeImage` has to accept a pixel function instead of always calling `Source`. `OpenImage` gets an optional parameter that defaults to `Source`, so existing tests are untouched. `Source` itself is a poor fit, because its gradient colours do not survive palette quantisation. So I'll add `Flat`: four flat colours in 7-pixel squares, with channels whose low three bits are clear. Mono's GIF encoder, and therefore the 8-bit path, keeps those exactly, so an exact colour comparison is fair.

The test opens a 500×260 `Flat` image, picks texture-size index 2 and file-type index 4, and slices. It then reads `DEF002.RAW` and `DEF002.ACT`. It should pin down that the RAW file is 64×64 bytes and that the ACT file is not empty. Across the inner region, x and y from 2 to 61, each index looked up in the palette must equal `Flat(60 + x - 2, y - 2)`. I keep to that inner window because the tile's outer two pixels are probably border or overlap rather than a straight copy of the source.